The store indicator that marks shops with something the player can buy right now does not cover the blacksmith's fork upgrade, the skill tree, or the moon sigils and stowaway training. Those shops should report when an affordable item is available, so players know where to spend.

StoreSaveData already has a helper ending in "return false" that answers whether a shop holds something affordable. The blacksmith, the skill tree and the stowaway trainings have no such check, so their shops can never be flagged. I am adding one static check per shop, each built on state that already exists. For the blacksmith, I defer to NPC_Blacksmith.isHoldingUpgradeable rather than repeat its cost logic, and I return false when no blacksmith is in the scene.

For skills, I look for any SkillTreeData whose skill is not unlocked and whose CheckPurchase passes. The moon sigils check needs both conditions: purchasedPassengerTrainingAmount is below StowawayUpgradeData.upgradeData.Length, and Crystals are at least StowawayUpgrade.cost. Tests should pin down that case: trainings exhausted means false even when the crab has plenty of crystals. Where each check gets called still needs a look.